On the holiday modify page, an error while saving is swallowed silently, so the user gets no feedback at all. Also, when an existing holiday is loaded, the holiday type dropdown does not reliably preselect the stored type ("G" or the other type). Errors should be shown to the user, and the saved type should be selected correctly.

Right now the save handler ends with a bare catch and an empty body. Any exception is discarded, and the page posts back as though nothing happened. I want to catch the exception and show its message with the same ScriptManager alert pattern the handler already uses for validation messages. The message goes into a single-quoted JavaScript string, so it needs HttpUtility.JavaScriptStringEncode. Otherwise quotes or line breaks in an exception message could break the startup script. The raw message is more useful than a generic resource string while this is being diagnosed. I may move to a localized text later, as the other alerts use.

The load path sets ddl_Holidaytype.Text from Items[1].Text or Items[2].Text. On a DropDownList, setting Text selects by item value, not by display text. So if the items' text and value differ, as they probably do with localized labels, the selection fails or throws. Using Items[n].Value fixes that and keeps the same index choice based on strHolidaytype == "G". A test should load both a "G" holiday and another type and check the selected item. It should also force a save failure and check that an alert appears with the message encoded.